Converting bark functions from older StanForD 2010 schema versions (V3p1, V3p2, V3p5, V3p6) does not line up with the V4p0 matrix-diameter, non-linear-latitude and logistic distance-diameter types. Those bark functions should convert to the expected target types, because they are now defined in V4p0.

In the V3p2 dispatcher for IBarkFunctionItemType, the switch matches the matrix and latitude cases against the unqualified IMatrixDiameterType and INonLinearLatitudeType. The To overloads for these cases also take the unqualified interfaces. The schema work is moving these item types to the V4p0 namespace, so the item objects that reach this switch probably implement the V4p0 interfaces. Against the unqualified names the cases either fail to resolve or do not match, and the bark function falls through to a later case. The fix I'm choosing is to qualify both the case patterns and the To overloads with V4p0. I could add a second set of cases next to the old ones, but that would keep two parallel interface families alive.

The same edit has to be made in the V3p1, V3p5 and V3p6 converters, and V3p5 and V3p6 also need it for ILogisticDistanceDiameterType. The case order stays as it is, and the other cases (consolidated, distance-DBH, Swedish Zacco, German) keep their current names.

Tests should check three things. A V4p0 matrix-diameter input should become a GermanType that carries only BarkDeduction. A V4p0 non-linear-latitude input should become a Skogforsk2004ScotsPineType that copies Latitude and its Specified flag. Default input to each of these should return the documented defaults.